The discount popup decides whether to show each knight's two option lines by comparing that knight's attribute against a bare zero literal. This happens in three places: the left, center and right character slots. A reader has to know that zero means "no attribute", and the check would quietly break if the enum's values were ever reordered. The three checks should state the "no attribute" case by name, and the popup's behaviour should stay the same.

In the popup setup, each of the three slots (`_leftKnightdata`, `_centerKnightdata`, `_rightKnightdata`) sets the sprite name and the localized name label. It then checks `ATTRIBUTE != 0` to decide whether `_characterOptionLabel[i]` gets the formatted `OPTION_1`/`OPTION_2` text. `ATTRIBUTE` is a `KNIGHT_ATTRIBUTE` enum. C# lets a literal zero convert to any enum, so the comparison compiles, but it hides the meaning. It also ties the popup to the idea that the "none" member happens to be zero. I'll compare against `KNIGHT_ATTRIBUTE.NONE` instead. That says exactly what the condition means and stays correct if the enum is reordered.

Before switching, I need to confirm that `NONE` exists in `KNIGHT_ATTRIBUTE` and that its value is zero today. If it isn't zero, this stops being a pure readability change and shifts which knights show option text. I'm not casting the enum to int or adding a helper like `HasAttribute`, because a single named comparison is the smallest clear form. A shared method for three call sites in one file would add indirection for little gain. Whatever happens in the other branch of each check stays untouched. All three slots must change together so they don't drift apart. To test this, I'd have a knight with `NONE` skip the option text and a knight with any other attribute get the "OPTION_1\nOPTION_2" text in every slot. That should match the behaviour under the old zero check.